The device tests hard-code game values: the 8 a.m. start hour, and the lab terminal's electricity repair cost of 4. They also carry "Issue N" labels in their summaries. If the game's tuning changes, the tests break or check the wrong thing. They should follow the game's own settings.

In DeviceTests, the Start constant is written as 8 * 60f, which assumes play begins at 8:00. The lab terminal repair test waits until GameTime plus RepairFactor * 4 + 2, where 4 is probably the terminal's electricity repair cost copied by hand. TimeSettings already exposes GameStartHour, and the LabTerminal object carries repairElectroCost. I will read both from the game rather than introduce test-side constants that could drift. The +2 margin stays a plain slack value, since it is not a game setting. The wait keeps its shape: repair factor times cost, plus slack. So if the terminal's cost is tuned, the test still waits just long enough and then asserts that IsBroken is false.

The same cleanup applies elsewhere. StoryTests uses 30 for the game length and NeedsTests uses 4 for the fast speed, and both should move to the TimeSettings values. The "Issue N" prefixes in the summaries also go, because they refer to tracking that means nothing to readers of the code.